Two names in the legacy entity text-data helper are misspelled, and the slip is easy to carry into new code. The activity entry point takes a parameter spelled "relactedActivityId". The builder that gathers extra XML elements uses a local called "additionallyXmlData". Both should read correctly so the helper is easier to search and maintain. The XML it produces, its null handling and its public calls must not change.

GetTextDataFromActivity takes a nullable int named relactedActivityId and passes it straight to GetTextData. There the matching parameter is already spelled relatedActivityId. So the typo exists only in the wrapper, and the inconsistency is cosmetic. Renaming it to relatedActivityId is safe for positional callers. Any caller that uses the named-argument form relactedActivityId: would stop compiling, so I still need to search the project for that. Inside GetTextData, the local additionallyXmlData starts from other, or an empty sequence when other is null. It then has RelatedActivityId appended when present and Notes appended when non-null, and is projected into XElements with Pascal-cased keys. I will call it additionalXmlData, a plain adjective that says what it holds.

I am only renaming, not restructuring. The Append chain, the empty-children check that returns null instead of an empty root, and the element names all stay the same, so nothing about ordering or output moves. The same kind of naming cleanup is going on elsewhere. One example is a Create factory whose parameter was capitalised like a property. Another is variables called "newest" that actually hold a MinBy result. I am keeping this file's part just as narrow. Existing tests should pin that activity text data still includes RelatedActivityId and Notes in order, and that the method returns null when no children remain.